In BlockGlyphConfig, the local variable that holds the marker's glyph kind is called `kind2`, which says nothing and looks like a leftover. It should be renamed to something descriptive so the render-info construction is easier to read. Behaviour must stay exactly the same.

This method reads the optional `type` string from the JSON element and maps it through `KindOf` into a `BlockMarkerGlyphKind`. The result goes into `kind2`, which is then used twice when building the `BlockMarkerRenderInfo`. First it is passed to `GovernedLabel`. Second it is compared against `Brake` to decide whether a positive `ramp` becomes `InchesOf(ramp)` or null. The "2" suffix is unclear. It hints at another `kind` in scope, but nothing nearby needs disambiguating, so the name only adds noise. I'll call it `glyphKind`, which matches its type.

This is a pure local rename. Both uses change together, and the position and travel arguments are untouched. The output stays the same for every input, including the null type and a ramp of 0 or below. No other file refers to this local. Existing tests should keep passing unchanged. If there is no test covering the Brake-with-ramp path and the non-Brake path, adding one would guard this spot.